The slot machine pays and rewards wrongly in several ways. The last slot on each reel can never land in the centre. Lines the player did not bet on still count toward free spins and the bonus round. A line that already has three of a kind can be knocked down to a pair's value by a later pair. Four or five scatters give far more free spins than the intended 2× or 3× scatterSize. The bonus fade is started once per bet line instead of once per spin. Spins should pay and reward exactly as the pay table describes.

In PopulateFaceIcons each reel picks its centre with Random.Range(0, r.slotOrder.Length - 1). The int overload already excludes its upper bound, so subtracting one means the last slot in slotOrder is never the centre. The old comment even says so. Passing r.slotOrder.Length is the plain fix, and it makes every slot reachable. Tests that force every slot of a reel to one icon do not depend on this, since any slot drawn shows that icon.

CalculatePayout walks every entry in lines, but the payout loop later only pays the first lineCount. That split is harmless for coins. It is not harmless for scatters and bonus icons, because the per-line counting feeds CheckFreeSpins and tempBonusState, which are not filtered by lineCount. So a scatter line the player did not bet on can still hand out free spins. I will bound the calculation loop by lineCount, so calculating, paying and rewarding all agree on the same lines.

The Amount == 2 branch overwrites winningValue with xTwo times the bet every time any icon reaches two. The columns are counted left to right. A line can reach three of one icon, become a winner with the larger value, and then see a second icon reach two in a later column; that pair replaces the three-of-a-kind value. Guarding the pair branch with !lines[i].winner keeps the higher win. I prefer this to reordering the checks because the doc comment still holds: the highest count sets the value, and a bare pair still pays.

CheckFreeSpins is reached at each of the counts three, four and five as the scatter count climbs. It adds scatterSize * amountToMultiply each time, where amountToMultiply probably grows with the count. The calls are cumulative, so four scatters give 10 + 20 and five give 10 + 20 + 30 with the default 10. That is not the 10, 20, 30 the comment promises. Adding a flat scatterSize per call yields exactly one, two or three times scatterSize. The amountToMultiply parameter becomes unused here; callers can stay as they are for now.

In the payout section, the scatter and bonus handling sits inside the line loop. tempScatter is zeroed on its first pass, so free spins are only added once. But StartCoroutine(BonusFade()) runs on every pass while tempBonusState is above zero, so a bonus win starts up to lineCount overlapping fades. I will move both blocks after the loop so they settle once per spin. The scatter sound logic inside them stays unchanged.

One edge needs a look. The reset of lineParent, winningValue and winner now only touches the first lineCount lines, so lines beyond it keep stale state. The payout loop never reads them, but I should confirm that line visibility for unbet lines is handled by the line-count controls rather than relying on CalculatePayout hiding them. Tests should pin down several things. Every slot index can be selected. Three, four and five scatters give 10, 20 and 30 spins. A three-of-a-kind line followed by a pair keeps its three-of-a-kind value. A scatter or bonus on an unbet line gives nothing. The bonus fade starts once. A full five-Bell spin across five lines pays 2500 at a bet of 10.